The Lux AI only ever uses its primary, Light Binding, once an enemy is close and in sight. Lucent Singularity, Prismatic Barrier and Final Spark are never cast in that range, so AI-controlled Lux is much weaker and less varied than it should be. It should use each of its other skills whenever they are ready, and fall back on the primary only when none of them apply.

The drivers are evaluated in priority order and the first whose conditions hold wins. Today "Use Primary Light Binding" is added first, with requireSkillReady false, no health limits, maxDistance 50 and target line of sight required. So any enemy within 50 and in sight matches primary before secondary, utility or special are even looked at. I could instead require primary to be ready, but it would still win every time it comes off cooldown. The cleaner fix is to add the primary driver after the special driver, leaving chase last. Primary's own settings stay as they are. It then fills the gaps while the other skills are on cooldown or out of range.

The theory row expecting primary at distance 30 with the false flag no longer describes the priority order, so I drop it. The new test spawns a tough target and puts the AI 30 away. It damages the AI to half health so the barrier also qualifies, then runs the scene and records the order in which the brain first picks each driver. It should pin that order as secondary, utility, special, and primary last.